When two instruments are connected and one is chosen with -#, a PDM capture (-ca, and the WAV capture too) still reads instrument 0 and not the chosen one. It also drops any folder in the file name, so "sub/cap" lands in the working folder. The capture should come from the chosen instrument and be written in the folder given.

Right now the capture calls pass a hard-coded instrument number 0 into CapturePdmDataToFile. Inside it, the loop over _connectedInstrumentList takes the first entry while bFound is false and never checks instrumentNumber. So the selected instrument is ignored twice. When the output name is built, Path.GetFileNameWithoutExtension strips the directory, and every file ends up in the working folder. I'll pass _userSpecifiedInstrumentNumberList.FirstOrDefault(), which falls back to 0 when nothing is chosen. I'll make the loop match on InstrumentConnectionNumber. For the name I'll use Path.ChangeExtension(filename, null), which drops only the extension and keeps the folder. The per-serial settings save builds its name the same way, so it gets the same fix.

The test joins two link paths, chooses instrument "1" and captures to "sub/cap". It checks that the second instrument logged "capture done". It also checks that sub/cap_SR_<rate>_SN_1448002.txt exists, which pins both the instrument choice and the folder.